The courier order calls in the API client service, GetOrdersCouriers and GetUnPaymentCouriersOrders, declare their results with the type name CallCenterOrderDto. The call-center order DTO is meant to go by CallCenterOrderDTO, the same casing as HallOrderDTO. Until these signatures use that name, the service and its interface disagree with the DTO and the project does not line up. Only the name should change. Paging and the courierId query behaviour stay as they are.

Right now GetOrdersCouriers builds the "order/order-courier-list" uri from currentPage and pageSize. GetUnPaymentCouriersOrders builds "order/unpayment-courier-order-list" and also sends courierId, even when it is 0. Each passes the uri to _httpClient.GetAsync typed on PaginationObject or PaginationObjectWithTotal of CallCenterOrderDto. The data is fine. The mismatch is in the name: the interface is moving to CallCenterOrderDTO, and the service has to match it or it stops implementing the interface.

I could add a type alias or keep both names, but that would leave two spellings of one DTO around. A straight rename is cleaner. I'll update both the return types and the generic arguments to GetAsync, and keep the uris, parameters and the default courierId = 0 unchanged. Other callers that still use the old name probably need the same rename, so I'll search the solution. This is a pure rename with nothing to test beyond a build. At most, a test could check that deserializing into the renamed type still fills the page from the same endpoints.